When the offline coin total would reach the storage limit, the player's balance does not move, yet the popup reports coins as gained. For 40 coins and a limit of 50 it says 10. The balance should fill up to the limit and the message should match it. A balance already above the limit should stay as it is and report 0 gained.

Right now, when _coinCount plus _offlineCoinsCount is under _storageCriteria, the full offline amount is added. Otherwise _coinCount is assigned to itself, so nothing changes, and _offlineCoinsCount is set to _storageCriteria minus the old balance. So the reported gain is never credited. If the balance is already past the limit, that difference goes negative. I set the balance to Math.Max of the current count and _storageCriteria, then compute the gain as the new balance minus tempCount. The displayed number then always equals what was credited. Clamping with Math.Min on the room left, while leaving the balance alone, would repeat the same mismatch. A balance above the limit keeps its value and yields 0, never a negative number.

A test should set a long time away and check the balance lands exactly on the limit with a matching "YOU GAINED" message. It should then set stored coins above the limit and check they are kept with "YOU GAINED 0 COINS". The comment above the branch also needs updating to say the balance fills up to the limit.